Key presses never reach the input hooks. A UI stage's KEY_DOWN listeners stay silent even when the program simulates a key press through the input manager, for example Esc. Touches already get to the stage this way. Keys should too, so that menus and dialogs can react to keys pressed on the keyboard or simulated by the program.

Right now the input manager subscribes to the keyboard's InputReceived, and Keyboard_InputReceived is an empty method. Nothing about a key going down or up is ever dispatched to the hooks. Touches do flow through DispatchToHooks, and the UI root's touch manager turns them into pointer calls. The keyboard raises a KeyChanged event with the key and whether it is down, so I'll subscribe to that next to InputReceived and unsubscribe in the teardown next to the other handlers. The handler builds an InputEvent of type Key_Pressed or Key_Released with the keyboard as source and hands it to DispatchToHooks. That way every hook sees keys through the same priority path as touches, with no separate channel. I'm not carrying the key itself in the event yet, only the type and the keyboard.

On the UI side, the touch manager's OnInputEvent needs a Key_Pressed case that dispatches a KEY_DOWN Event on the stage and returns true. Key_Released falls to the default case and returns false. The test should simulate a press and then a release of Esc through SimulateInputEvent and check that a stage KEY_DOWN listener fires exactly once. Whether SimulateInputEvent ends up going through KeyChanged still needs a look.